Minigame play times come out wrong. The time a player takes should be measured on the game's own clock, so a run that is waited through or stepped gives the play time it actually spent. It should show on the result screen as "PlayTime: <i>…</i>" and go into the quest result's minigameData under the game's number. In minigame 1, when more than one fairy is on screen, each catch should record the time since that fairy appeared. Today a shared or wall-clock start corrupts these numbers, which the server then stores.

Minigame play time is probably taken from a source the engine does not drive, such as the wall clock, or from one start stamp shared by the whole minigame. Under the test harness, game time runs by "wait" and Engine.Step, far faster than real time. A wall-clock reading then comes out near zero or unrelated to what was played. In minigame 1 a single start stamp breaks as soon as a second fairy is on screen, because its catch is timed from the wrong moment. The fix I want is for every measurement to read the engine's time. For minigame 1, each fairy should carry its own appearance time, and OnTouched should append that fairy's elapsed time to the private playTimes list on MiniGame1Main. I prefer this over resetting a shared stamp on each spawn, which would still mistime whichever fairy is caught second.

For minigame 3 I pin the whole path. The test opens Quest(3, 17), waits 22.5, taps Bg/Flash 110 times, waits, takes a screen, taps Box2 and waits again. It then expects "PlayTime: <i>7.dd</i>" in the output and "minigameData":{"3":["7.dd"]} in the sent result. Only the leading 7 is fixed, so small step jitter does not make the test flaky.

For minigame 1 the test reaches into the scene. It finds the one live fairy, then instantiates a second from m_Fairy_Prefab with Init and StartAnim(genParam()), and steps ten frames. It touches the original fairy first and the new one second. playTimes must hold two entries, with the first larger than the second and the second above 300. That shows the two times are separate and are counted in engine time.